The progress form used for long-running operations shows a progress bar and text, but callers have no way to set the bar's percentage or to learn that the user pressed Cancel. Worker code needs to update progress from its own thread and stop when cancelled.

Right now the template form in the TemplateForms namespace sets up its window style in the constructor and exposes ProgressText, but progressBar and btnCancel are private controls. Callers can't drive the bar or react to Cancel. The obvious shortcut would be to make the controls public. That would leak WinForms details, though, and push thread marshalling onto every caller.

Instead I'll add two things. First, a CancelButtonClicked event that the constructor wires to btnCancel.Click. Second, a ProgressValue property. Its getter reads progressBar.Value. Its setter checks InvokeRequired and uses BeginInvoke with a MethodInvoker, so a worker thread never touches the control directly and never blocks waiting on the UI thread. Because the call is asynchronous, a read right after a cross-thread set may still return the old value. Values outside the bar's range will still throw inside the invoked delegate, so callers have to stay within the bar's minimum and maximum.

Tests should cover three things: setting the value from a background thread updates the bar, setting it from the UI thread is immediate, and clicking Cancel raises the event.